A few local variables in the factory DataModel and Utilities code have names that misdescribe what they hold. In the sub-layout check, a block table record is called a block reference. Elsewhere a block table id is spelled "sapceId", and a list of ids is named as if it were a single id. Rename them so each name matches its value, and leave behaviour unchanged, so readers stop being misled.

In the method that decides whether a block reference counts as a sub-layout, the local `blockRef` holds the `BlockTableRecord` that is fetched through `blockReference.BlockTableRecord`. That object is the definition, not the reference. Calling it `blockRef` beside a parameter named `blockReference` invites confusion, because `IsFromExternalReference`, `IsFromOverlayReference`, `IsUnloaded` and `XrefStatus` are all read from the definition. I am renaming it to `blockDefinition`.

I could reword the comment or restructure the return expression, but a pure rename keeps the logic identical: attached, loaded, resolved xrefs count and overlays are excluded. The same naming problem appears elsewhere and gets the same treatment. `sapceId` actually holds `doc.BlockTableId`, so it becomes `blockTableId`. `operationId` holds the result of `GetExplicitPathReferences` and is checked with `.Contains`, so it becomes `referencingOperationIds`. Every use of each renamed variable has to be updated, and a build is enough to catch a missed one. Existing tests should pass unchanged, since nothing here changes behaviour.